The lathe lead view model cannot be built from the host's native lead model today, so a lead toolpath's settings can't be shown or edited in the UI. Neither the view model nor its feed-rate-type, feed-rate-unit and contour-modification editors can take the native object, and the view has nothing to bind to for the lead's editable fields: vector enable, direction angle, length, angle resolution, feed rate type and user-defined rate and unit, and contour extend/shorten with its type and distance. It should be possible to create the view model from the host model, with every one of these fields available for binding, the full list of feed rate units offered, and metric-or-inch taken from the host. Everything it creates should be released again on dispose.

Right now `ToolpathLatheLeadViewModel` declares its backing fields, a `DoDispose` path, `m_FeedRateUnits` and `m_IsMetric`, and a reference-comparing `FeedRateUnits` setter. Nothing creates the editable children or hands them to a view, though. The destroy methods for each property are probably already in the class, since disposal depends on them. The nested `EditableFeedRateTypeViewModel`, `EditableContourModificationTypeViewModel` and `EditableFeedRateUnitViewModel` have only their `m_IsDisposed` flag and `DoDispose`, with no constructor that takes a native pointer. So the host has no way to produce a working lead view model.

The base layers need constructors first, and those are being added alongside. `LeadViewModelBase` takes a counted reference to the native lead and attaches an observer to its proxy. `FeedRateTypeViewModel`, `EditableContourModificationBase` and `EditableFeedRateUnitBase` build their assign-value commands and read enum values out of native collection entries. `EditableEnumValueBase3` sets up its standard and recent value observers. With those in place, the constructors in this file can simply be unsafe pass-throughs. Each takes the matching `IToolpathLatheLead.IEditable…*` and forwards it to its base, and the nested classes need nothing more than that.

In the outer constructor, I create every child at construction time and do not build them lazily in the getters. Each child needs `RegisterPropertyDestroyer` with its `Destroy…Property` so the base dispose chain tears it down. A lazily created child would either skip that registration or register at an unpredictable moment. The three enum editors get their native sub-objects through the lead pointer (`pNativeModel->LeadFeedRateType` and the others), so their observers watch the right part of the model. The plain bool and double editors use their parameterless constructors. The public getters just return the fields, which gives the view stable instances to bind to.

`FeedRateUnits` is assigned once from `Enum.GetValues` over `FeedRateUnit`, because every unit is offered and the host only says whether its units are metric. The setter compares references, so one array assigned in the constructor raises notification once and stays the same instance afterwards. `IsMetric` comes from `pNativeModel->IsMetric != 0`, since the native flag is an integer and any nonzero value has to read as true.

On edge cases, the constructor assumes a valid native lead and non-null sub-object pointers. Nothing here guards against null, so a null pointer would fail when it is dereferenced. The base constructor also runs before any child is created. If a child constructor throws halfway through, no child destroyers will have been registered yet, since every registration comes after all ten children are created. That is probably acceptable, but it needs a look alongside how the base handles partial construction. The order of disposal also matters. The child destroyers run through the base, and the enum-value base releases its observers after its own base, so the native references must outlive the editors that watch them.

A test should build the view model over a fake native lead and check four things. Each of the ten properties is non-null and returns the same instance on repeated reads. `FeedRateUnits` holds every `FeedRateUnit` member. `IsMetric` follows a zero versus nonzero native flag. Disposing the view model disposes each child exactly once. A separate check on one enum editor should confirm that native collection additions and removals show up in its standard values.